The item tips hide the attack line for any weapon that gives no strength, even when the weapon deals damage. For example, the oak staff shows no attack value at all. Tips should show attack whenever the item has damage, and defence whenever it has defence. That way players can compare gear properly.

In Tips, the weapon branch and the equipment branch both decide whether to show the attack/defence line by testing _Item.Strength > 0. If that fails, the stat block moves up and the line disappears. That check has nothing to do with the number being printed. A staff with real damage but zero strength loses its attack line, and a Strength-only test would also show a "0" damage line for an item with strength but no damage. The fix is to gate each line on the stat it prints, Damage for weapons and Defence for equipment, and reword the comment to match. I'll keep the arrow comparison as it is, since it already works off Damage/Defence.

For the test, I'll extend the existing wear-and-remove scenario with a second bag item, WI 3, which is probably the oak staff. I'll click its slot, let the UI settle, and check that Main1ATK is enabled and reads "攻击:22". That pins down the zero-strength case. Defence items probably deserve a similar check later.